Calling a script function whose handler hides or disables its own object breaks the call: the registered-handler list changes while it is being walked, so later handlers for the same name, such as a second "Close" listener, don't run. Every handler registered when the call starts should run exactly once.

Right now `Call` looks up the handler list for `call.eventName` and walks it directly with foreach. A handler's action can do anything, including `SetActive(false)` on its own GameObject. That probably makes the `ScriptFunction` unregister itself from `_handlers` while the loop is still running. Changing a `List` during foreach throws, so the rest of the handlers are skipped. The "Close" popup case hits exactly this: the popup's handler hides the popup, and the listener's handler never runs.

I'll loop over a snapshot from `handlers.ToArray()` and update the doc comment to match. Iterating backwards by index or deferring unregistration would also work, but both are more fragile, and deferring touches registration code. Snapshot semantics mean a handler added during the call waits until the next call. A handler removed mid-call still runs this time. The test should register two "Close" handlers, with the first deactivating its own object. It should then assert the popup is inactive and the counting action ran exactly once.